The active battle menu manager calls hide and reopen on its popup manager and chapter list, always passing a null argument that does nothing. It should stop passing that meaningless argument so the calls read cleanly and match the simplified hide/reopen signatures on those components.

Right now, when the battle menu is hidden, the manager calls popMgr.hide(null) and chapterList.hide(null). When it reopens, it calls chapterList.reopen(null) and popMgr.reopen(null). Every caller here hands over null, so the parameter carries no information. The hide and reopen methods on those component types are being reworked to take no argument, probably because no caller ever used it. That means these call sites have to drop the null or they will stop compiling.

I'm only changing the call sites. The null checks stay, and so does the order of operations: freeItems, the popup, the hint icon, the chapter list, then the map list. Other managers that call these methods probably need the same edit, and I still need to check them. To test it, I'll hide and reopen the battle menu and confirm the chapter list and popup disappear and come back exactly as before.